The tree boss (树怪) never uses its 缠绕 (entangle) skill in combat, although the skill logic exists. Its other skill, 枯木逢春, does fire. The tree boss should entangle the hero like the other bosses use their skills, so the fight plays as designed.

The startup method in Combat_HeroAndBoss starts one coroutine per boss skill: 狼猿, 食人魔 and 枯木逢春. Skill_Boss_ShuGuai_ChanRao is never started, so its body never runs. When it does run, it checks that Boss_Dare.instance.boss_Combat.BossName is 树怪. It then calls ShowHeroDefend("缠绕") and adds 200000 to combat_Hero_XianZhi_Attack. After that it looks at bool_boss_switch, which probably controls whether the loop keeps going. The fix is to start this coroutine next to the others. I won't write a separate trigger, because the boss-name guard already keeps it harmless in other fights. The stale comment should lose the claim that nothing starts it. Each tick adds to the restriction with no cap, and that needs its own look.

Boss_Dare also needs a fix. Its 树怪 reward branch saves the 【木源灵露】 count under boss_ShuGuai instead of an equip_ key, so it should use equip_MuYuanLingLu like the other branches. A test should check three things. In a 树怪 fight, "缠绕" shows and combat_Hero_XianZhi_Attack rises. Other bosses are unaffected. The relic count lands under equip_MuYuanLingLu.